The C# parser cannot yet produce tree nodes for C# 2.0 constructs: type argument lists, type parameter lists and their declarations, `where` constraint clauses, and anonymous methods. Source that uses generics or `delegate { ... }` should parse into proper tree elements with no errors, and the file text should round-trip unchanged.

This switch maps each ElementType id to a new composite element. It handles the C# 1.x kinds, such as UsingNamespaceDirectiveStub, WhileStatementStub, File and NAMESPACE_DECLARATION. It has no case for the new C# 2.0 element types. So when the parser finishes a generic list, a constraint clause or an anonymous method, this factory cannot build a typed node for it. I am adding one case per new kind: TypeArgumentList, TypeParameterList, TypeParameterDeclaration, TypeParameterConstraintsClause and AnonymousMethodExpression. I am not folding these into an existing C# 1.x node type, because each one needs its own ToString.

Other pieces have to match this. The new ids sit past the old last id. Because of that, ElementBitsets has to size its sets from LAST_CSHARP20_TYPE + 1 and not from the hard-coded 287, or looking up one of the new kinds would fall outside the sets. The parser also has to emit these kinds; that still needs a look. The test should parse a sample that uses generics, constraints, anonymous methods and `partial`. It should check that the text round-trips, that there are no error elements, and that all five kinds appear in the tree.